The product type checks in this view model need to keep pointing at the shared domain definitions for Color, Paint and Cliche after the unused-using cleanup running across the project. Today they use the bare name `ComboBoxItems`, which probably becomes ambiguous or resolves to the wrong type once imports are pruned. The wanted outcome is that the project builds cleanly and behaves the same. Default rows still get the right product types, stereo inks still go to ink and paint rows, and cliché product groups are still detected.

This view model reads `ComboBoxItems.ProductGroupProductTypes` in several places. It seeds the default `Material.ProductTypeId` for the color, paint and cliché rows. It picks `colorType` and `paintType` when stereo inks are matched to rows by `Sequence`. It also compares a product group's material type to `Cliche` to decide whether that group is a cliché. All of these use the unqualified `ComboBoxItems`, so which type they bind to depends on the usings and on the other names in scope. The cleanup removes many imports across the project and reshapes others. Once that is done, `ComboBoxItems` here probably no longer resolves cleanly to the domain class.

I could add a using alias for it, but the same cleanup is dropping aliases such as `App = ERP.Domain.App`, so that would go against it. Instead I qualify each use as `Domain.ComboBoxItems`. Inside `ERP.Core.ViewModels`, the enclosing `ERP` namespace makes `Domain` resolve to `ERP.Domain`. That works without any extra import, as long as nothing closer is named `Domain`, which I still want to check. The sibling view models for prototypes and sheet products get the same treatment for `FinishedGood` and `CorrugatedSheet`.

The constant values are the same, so behaviour should not change. Compiling is the main check. A test should pin down three things. New color, paint and cliché rows carry the matching product type ids. The cliché check returns true only for a product group whose material is of cliché type, and stays false when the group or its material is missing. Stereo inks still reach the color and paint rows by sequence.